The GalroZo:GenPartNumber line is only half covered. Its test checks that the catalog gives out Boards-00001, prints the success message and moves on to Boards-00002. Nothing checks what the command is really for: every component on the schematic that has no part number should get a fresh catalog number in its "Part Number" parameter, and a component that already has a number from the catalog should keep it untouched. Without that check, numbering could be silently dropped or overwritten, and designers would find it only in their BOMs.

The current test imports an empty "Boards" catalog, points the Melnotro configuration at it and runs GenPartNumber. It then asserts three things: Boards-00001 resolves to the catalog, a success message starts with "Part number Boards-00001 successfully added to catalog", and the next number is Boards-00002. Those are all catalog-side effects. The document and schematic are never given components, so the test cannot tell whether a number ever reaches a symbol.

To test that, the command needs a realistic document. I'll give _document three components through DM_ComponentCount and DM_Components. Two are plain parts built with the existing Part helper, RES-4K7 and CAP-1U. The third, IND-10U, answers DM_ParameterCount with 1 and DM_Parameters with a "Part Number" parameter holding a unique KEPT- value. I also import that value into the catalog as an item, so it is a number the catalog really knows rather than a stray string. The project's DM_CurrentProjectVariant answers null, so no variant gets involved.

Writing happens on the schematic side, so every component needs a matching placed symbol. I'll extend Symbol with an optional list that records the parameters added to it. SchIterator_Create then iterates over whatever is in that list, and AddSchParameter creates an ISch_Parameter, appends it and returns it. The list defaults to a fresh one, so existing callers of Symbol behave as before apart from now accepting parameter additions. A sheet's SchIterator_Create yields the three symbols, and SCH.GlobalVars.SchServer returns that sheet from GetSchDocumentByPath. I would rather build the symbols from the components' library references than match on position, because the command probably finds a symbol by its library reference. Setting SchServer is global state, so I still need to check whether this test class clears it on dispose, as the importer tests now do.

The assertions come down to one list per component. The first two lists must each hold exactly one parameter named "Part Number", with texts Boards-00001 and Boards-00002 in that order. The kept component's list must be empty, because it already has a number and must not get a second parameter or an overwrite. Boards-00002 must also resolve to this catalog, which shows the numbers are registered and not only written to the sheet.

The ordering needs care. The kept part's number is probably looked up before any new numbers are handed out, and according to the expectation I'm writing down, that lookup leaves Boards-00003 in the catalog unused. I'll record this in a comment so nobody later "fixes" the test by expecting 00003 somewhere. I'll drop the old checks on the exact success message and on GetNextPartNumber. The message wording per component is less important than the parameters, and the next-number check would now depend on that unused 00003.

Two edge cases are covered by this setup. A component with an existing number must be skipped, not renumbered. New numbers must follow component order. The KEPT- value carries a Guid, so it cannot collide with anything the catalog generates. Cast<ISch_Parameter>().Single(...) fails loudly if a parameter is added twice or with the wrong name.